The test helper that clicks a toolbar tool on a form only checks that the tool is available and enabled. A tool pushed into the overflow or hidden under another tool is still clicked, so tests pass where a real user could not click it. The click should fail instead.

Today the click helper looks up the ToolStripItem with Tool(form, key). It throws if the item is not Available or not Enabled, and otherwise calls PerformClick and pumps events. PerformClick does not care where the item is drawn. A tool that has moved into the overflow, or that shares its bounds with another tool, still clicks fine in a test even though no user could reach it. Layout bugs of that kind slip through as a result.

Before clicking, I walk up OwnerItem to the top-level item a user actually sees: the tool itself, or the menu it sits in. That item must have Placement Main. No other available Main item in the same Owner.Items may have bounds that intersect it. If either check fails, I throw "is out of sight". Checking only the top-level item is deliberate, because drop-down children are not laid out until the menu opens. Tests should pin down three cases: a tool in overflow fails, two overlapping tools fail, and a tool inside a visible menu still clicks.